When a weapon's name in the balance data isn't all upper-case (for example "Stick" or "Bat"), using it in a round doesn't wear it down, so its durability stays untouched. Also, switching weapon mid-round leaves the save with no weapon marked as equipped. Every weapon the hero actually carried in a round should lose durability, and the weapon switched to should be saved as the equipped one. Display names should keep the casing from the save.

Right now, when the controller starts, it loops over the saved weapons. For the one in state 2 it sets usedWeaponDictionary[weaponName] = true using the name exactly as the save spells it. With an indexer, a name like "Stick" doesn't hit the existing entry. It quietly adds a second key, and the real entry, which is probably keyed upper-case wherever the dictionary is filled, stays false. SetWeapon has the same mismatch: ContainsKey(weaponName) fails for mixed-case names, so a weapon switched to in a round is never recorded as used. NextWeapon drops the old weapon to state 1, and then SetWeapon only writes currentWeapon onto the current hero. Nothing sets the new weapon to 2, so after a switch the save has no equipped weapon.

I'll upper-case the key at both places the dictionary is touched. weaponName itself keeps the save's casing, because the panel shows it. Switching the dictionary to a case-insensitive comparer would also work, but that means changing wherever it's built, and the casing used there still needs a look so my ToUpper matches it. I'll set state 2 inside SetWeapon rather than in NextWeapon, so any path that goes through SetWeapon marks the weapon equipped. The test should rewrite the balance book to use "Stick" and "Bat". It equips the stick with the bat owned, taps NextWeaponButton, returns to the menu, and then checks that both weapons drop to durability 99 and that Bat is saved with state 2.